The kiosk test suite needs to run a course round with a type-2 auto tee device. That means setting the AutoTeeUp value in a data folder's Setting.xml and resetting the cached settings from outside the auto tee-up tests. Today that logic lives only inside a private helper there, so other test classes cannot set up a tee type.

Right now WithSetting in AutoTeeUpTests does everything inline inside GameFiles.Use. It rewrites root/XML/Setting.xml, replacing "<AutoTeeUp>1</AutoTeeUp>" with the wanted value. It uses reflection to null SettingInfo's private static "instance" so the settings are read again, and in the finally block it nulls it once more. The kiosk test runs under its own Kiosk harness, with Application.dataPath + "/.." as the root, not GameFiles.Use. It still needs exactly this rewrite and reset.

I'll pull the logic out into an internal static helper that takes a root and a tee type. The helper rewrites the file only when root is non-null and always clears the cached instance. WithSetting then calls it on entry and calls it with a null root in finally, which keeps its current behaviour. I prefer this to making WithSetting itself accessible because its wrapper is tied to GameFiles.Use. One edge case: the replace only matches a file whose value is still 1, so the root must start from the default setting. The kiosk test should also reset with a null root afterwards so later tests read fresh settings. The existing auto tee-up tests should still pass unchanged.